If the mirror is reset while the cover is still fading, the fade keeps running and hides the cover again. A reset during the button phase also lets that phase carry on. After a reset the intro mirror should be fully restored, with the cover opaque and no leftover sequence still running, so the ritual can begin again cleanly.

When the mirror is clicked, it swaps in drawnSprite, sets revealed, and starts FadeCoverRoutine without keeping a handle to it. At the end of the fade, that routine deactivates coverObject and starts CatchButtonPhase, again without a handle. ResetMirror restores the sprite, clears revealed, reactivates the cover with full opacity and zeroes catchCount. It never stops either coroutine, so a fade that is still running lowers the cover's alpha and hides it again. A button phase that is still running keeps showing and shaking the button.

I'll keep one Coroutine field for the reveal chain. FadeCoverRoutine writes its CatchButtonPhase handle into that same field, so it always points at whichever stage is active. ResetMirror stops it and nulls it. I'm not using StopAllCoroutines here because this class also tracks shakeCoroutine and may run other routines that reset shouldn't touch. MirrorClickDraw is simpler, so StopAllCoroutines is fine for it. The test should reset once mid-fade and check the cover alpha stays 1. It should reset again in the button phase and check the button is inactive and back at zero anchoredPosition, and that the instruction text is restored. Then it should run the whole ritual to confirm the ritual still completes.